The bank-account business logic writes audit-log (bitácora) entries whose movement types use the old, inconsistent Spanish names for insert, delete and modify. Those names no longer match the unified, verb-style movement types used across the rest of the business layer. Creating, deleting and editing a bank account should build cleanly and log the correct movement type.

Three operations in this class log to the bitácora through `clsBitacoraMovimientos` with module `CuentasBancarias`: creating, deleting and modifying a bank account. Creation uses `Tipos.Inserción`, deletion `Tipos.Eliminacion`, and modification `Tipos.Modificación`. Elsewhere in the layer the same concept has appeared as `Modificado`, so the names of the movement types have drifted. The movement types are being unified to `Agregar`, `Eliminar` and `Modificar`. The other BLL classes, such as the work-request, machine and payroll-item logic, are switching over at the same time, so this file has to follow or it will stop matching. I could keep aliases for the old member names with the same values. That would keep the inconsistency alive, so I am pointing each call site at the unified names instead.

The rest of each call stays as it is: the company id, the user, `DateTime.Now`, the module, and the account number passed twice as key and description. I still need to check whether the log stores the type as a number or as its name. If it stores the name, old rows will read differently from new ones, and any report that filters on the text will need a look. A test should create, delete and modify an account and confirm each one logs `Agregar`, `Eliminar` or `Modificar` respectively under `CuentasBancarias`.